This roof command still uses the coarse pick types `solid` and `all`, so its steps don't pick what each step is meant to pick. Step 1 should select model-tree nodes of type 80121. Once something is selected, step 2 should pick free XYZ points. Sibling roof commands need the same alignment.

Today `SetStep1` sets `mPickTyp` to `ePickTypes.solid` through `Mdi.D3DModelCache` and narrows picking to nodes of type 80121. When `boxCollection` has entries, the step‑2 transition switches to `ePickTypes.all`, clears `mPickFilter`, installs `UnPickCollection()` as the unpick filter and sets `mStep` to 2. Neither generic value says which mode each step actually needs. Across the codebase each former `solid`/`all`/`lines` site is getting a specific member, chosen per site rather than by a mechanical rename. Here, step 1 selects tree nodes, so it should be `TREE`. Step 2 picks points, so it should be `XYZ`, which matches how the related roof commands treat their XYZ steps and their right‑click resets to `TREE`.

I am only changing the pick type. The filters, the `Mdi` versus `eg` targets and the step logic stay as they are. Other commands using the old values need the same per‑site choice, and any remaining uses still need a look. A test should pin three things. After `SetStep1`, the pick type is `TREE`. With a non‑empty `boxCollection`, step 2 has `XYZ` with the unpick filter applied. With an empty collection, the command stays in step 1.